The treasure hunt tests open the god's place and start a hunt without first confirming what crystal balance the lottery screen shows. If the screen shows the wrong amount, or has not finished loading the balance, the tests still pass, or they race the UI. The tests should check that the lottery screen shows the player's expected crystal count before the hunt begins.

Today OpenGodsPlace clicks the LotteryFunction button on the main UI, then clicks BtnPlace_God right away. It waits on the TipLabel for "30 crystals a hunt" and then presses BtnOne. Nothing checks that LotteryUI_Main shows the player's balance in its CystalLabel. Both callers set up the role through EnterCity with a known gold value, 100 in the spend test and 10 in the not-enough test. So the expected balance is already known at the call site and can be passed in. I give the helper a uint crystals parameter and wait on the label for crystals.ToString() right after opening the lottery screen. This also makes the click on BtnPlace_God happen only after the main lottery panel is populated.

I considered reading the value back from the role inside the helper. Passing it explicitly keeps the helper simple and states the expectation at each call site, where the gold value is set. The label name is spelled CystalLabel. I need to match that exact path, probably spelled that way in the UI as well, but I should check. Only the two call sites use the helper, so both change. The tests now also cover the balance shown for a player who can afford a hunt and for one who cannot.